When a project on the parent add-record page is long enough that the field panel gets a vertical scrollbar, the text boxes still wrap to the full entry width. Their right edge sits under the scrollbar, so text is hidden. Text should wrap at the scrollbar's left edge.

Today `AnShiJiKuanDu` does one thing when a text box's handle is created. It adds up the `Left` offsets from the box to the entry control, then trims the box to the entry's client width. That deals with Mono scaling the entry up and then shrinking it back. It does not take the parent panel's vertical scrollbar into account, which covers the right part of the entry. The scrollbar also usually shows up only after later entries are added, so a single trim at handle creation is too early. I'll move the width calculation into a helper that also caps the right edge at the panel's client width minus `SystemInformation.VerticalScrollBarWidth`. I'll then redo the trim on every `Layout` of the parent `ScrollableControl`, because the scrollbar state is current by then. When the entry no longer sits in that panel, the handler removes itself.

The test uses the long Pro006 project in `pnlKong`. It first asserts that `VerticalScroll.Visible` is true, so the case really arises. It then checks that each box's right edge, mapped into panel coordinates, does not go past the panel's client width minus the scrollbar width.